Quick registration (簡易登録) of an item fails when its code belongs to an item that was deleted earlier. The deleted row still holds the code, so saving it again fails. Registering a code that belongs to a deleted item should bring that item back with the newly entered details, so staff can keep entering the slip line.

Right now fnc商品_ins does a plain INSERT into syohn from mudtSYOHN[0] and treats success as exactly one affected row. A deleted item is probably still kept as a row with a nonzero deldate rather than being removed. Its (kaisya, tenpo, cd) key is still there, so the insert hits the key conflict and quick registration fails for that code. I could look the code up first and choose between UPDATE and INSERT. But a single INSERT … ON CONFLICT (kaisya, tenpo, cd) DO UPDATE does it in one statement. It overwrites nm, bumon, siire, itak, sirtax, dkin, dkins, ukin and ukins with the new values and sets deldate back to 0, so the item is live again. Either branch still affects one row, so the `1 ==` check still holds. This depends on the database accepting ON CONFLICT and on a unique constraint existing on those three columns, which I still need to check.

One edge case is a code that is live, not deleted. The upsert would quietly overwrite it. I'm relying on the caller offering the dialog only when the item lookup finds nothing. A test should enter a deleted item's code, fill in the 商品簡易登録 dialog, and confirm the line then shows the new name and department. Cancelling that dialog should leave the line empty.